The hook plan projector throws a NullReferenceException when a decision contract arrives without a ProtectedZones collection, or when a visual story node has no VisualTargets. The projector's Apply path already treats a missing ProtectedZones as "no protected zones", but the later projection and summary steps do not. That makes the outcome depend on which step reads the data first. Partial or sparsely populated inputs should project cleanly. Missing zones should count as none and missing visual targets should count as no reflection or threshold regions, so one incomplete node cannot abort the whole plan.

Today several places in FilmicHookPlanProjector dereference optional data directly. The forbidden-interpretation checks read x.VisualTargets.ReflectionRegion and x.VisualTargets.DoorwayThresholdRegion on each node until one has that region. The TargetPresenceBias adjustment reads contract.ProtectedZones.Count, and the comment there already says it does this without the null guard used in Apply. BuildZoneSummary iterates contract.ProtectedZones.Take(4). Any null in these spots throws, even though Apply tolerates a null ProtectedZones. The same file is handling "absent" two different ways.

The fix is to make each of these reads null-tolerant with the same meaning Apply gives. A node whose VisualTargets is null contributes no reflection or threshold region, so the node-level checks use a null-conditional access and the Any predicate stays false for it. For the bias, a null ProtectedZones counts as zero zones. The conditional then falls back to plan.TargetPresenceBias and the Max leaves the bias unchanged, which matches the existing empty-list behaviour. In BuildZoneSummary I skip the zone loop when the collection is null and leave the late-lock region loop as it is, since it already coalesces RevealGovernance. I could normalise the contract once at entry by replacing null with an empty list, but that mutates the caller's contract. Local guards keep the change contained. I update the bias comment so it no longer describes the missing guard.

Tests should project a contract with ProtectedZones set to null and assert that there is no exception. They should also assert that TargetPresenceBias is unchanged when the starting value is below 0.28, and that the zone summary has no zone kinds but still lists forbidden early-reveal regions. A node with null VisualTargets, mixed with one that has a reflection region, should still add the reflection message exactly once. An all-null set should add neither message. Other readers of VisualTargets in PickAnchor probably need a look too.